The default line types for part, centre-line and help-line drawing are still role names (Auto, CenterLine, HelpLine) rather than actual line patterns. New settings should default to concrete patterns: solid for parts, dash-dot for centre lines and dashed for help lines. That way a fresh install draws predictably without the user having to pick a line type.

Today the settings class starts PartLineType from LineType.Auto, CenterLineLineType from LineType.CenterLine and HelpLineLineType from LineType.HelpLine, each stored as a string via ToString(). These values say what the line is for, not how it looks, so whatever turns them into an AutoCAD linetype has to guess. I will switch the three defaults to LineType.Solid, LineType.DashDot and LineType.Dash. Those map directly to patterns, and they fit the usual drafting convention for outlines, centre lines and construction lines. Colours, layer names and the UseActualLayer flags stay as they are.

Because the values are stored as strings, settings that were saved earlier may still hold "Auto", "CenterLine" or "HelpLine". I need to check how the stored strings are parsed back into LineType. If the role-named members are probably being dropped from the enum, old values should fall back to these new defaults instead of throwing. A test should assert that a new settings object gives "Solid", "DashDot" and "Dash". It should also cover loading a settings file that still holds an old role name.